The loops that build the attacker and defender card inputs for the async AI network carry explicit casts that clutter already long one-line expressions and read differently from the surrounding unit lines. Please simplify those two card-count expressions. The values fed to the network must not change: each count divided by its maximum must still give a fractional ratio, because the order and scaling have to match training.

Right now each card input is the number of enabled cards of a relevant type for the region owner (from GetEnabledCardsOfType(...).Count), cast to double and divided by the entry in cardMaximums indexed by the card enum value. The comment spells out the intended result: one card against a maximum of 2 gives 0.5. The unit and castle lines need their cast because they divide an integer by an integer literal. The card lines only need it if the divisor is also an integer. If cardMaximums holds floating-point values, the cast there is redundant, and dropping it just shortens two dense loop bodies.

Before I drop the casts I have to confirm the element type of cardMaximums. That is the whole risk here. If it is an integer array, removing the cast turns both divisions into integer division, so every partial ratio silently becomes 0. The network would then get inputs different from the ones it was trained on, with no error raised. If the type is floating point, the attacker loop (using attackerRelevantCards and regionID's owner) and the defender loop (using defenderRelevantCards and regionID2's owner) behave exactly as before. Nothing else should need to change, since the input ordering and inputIndex handling stay the same. A test should pin the comment's example: an owner with one enabled card of a type whose maximum is 2 must produce 0.5 in that input slot, and a full set must produce 1.